The test for remote star thresholds bypasses the real game. It instantiates a level prefab by hand and pushes an objective counter directly, so it never checks that thresholds sent through remote config actually reach a level the player starts from the levels menu. I want this covered end to end: unsorted remote thresholds get sorted, and collected coins produce the expected progress and star count.

The current theory sets "level_stars_A001" to "10;5;20", goes from HomeScenes to the main menu, calls Object.Instantiate on Level.Load("City1/Level0"), and adds quantities straight onto its ObjectiveCounter. It checks that progress comes out at 0.6, 1 and 2.5 with 0, 1 and 2 stars. That proves the threshold math on a detached level. It proves nothing about the level MissionGameRules actually runs after the player presses BtnContinue from the levels menu. The remote value could be applied to some other instance, or too late, and the test would still pass.

I will swap the theory for a single fact that follows the real flow. It opens the levels menu, presses BtnContinue, and waits up to 15 seconds for MissionGameRules.current, its character, and GUIInGameMissions. The character then touches the first three coins from RunInput.Coins(). The thresholds become "6;2;4", small enough to reach with a few coins. I also set sets_try_popup_levels_probability to -1 so a popup probably cannot block the flow. With three coins, progress should be exactly 1.5 (one full star, halfway from 2 to 4) and GetNumberStars should be 1. Both values pin down sorting and interpolation in the same run. The small using cleanups in other files are incidental.